When a player who has only the normal animator (no Mafurako animator) stands on an escalator and pushes against its direction, the controller throws a null reference and the escalator never carries them. This happens, for example, in a test setup with no game manager. Pushing against an escalator should stop the walk animation and let the escalator move the player without any exception, whichever animator is present.

In the escalator branch of CharacterController3D, the guard lets the code through when either this.anim or this.MafurakoAnimator exists. When the player pushes against the escalator direction, though, it then calls SetFloat("Speed", 0) on both animators without checking. With only the regular animator, the MafurakoAnimator call throws, and the escalator movement after it never runs. My fix is to null-check each animator before setting Speed. That is better than making the outer guard require both, because the guard's "either is enough" intent is correct. I also update the comment so it no longer says the escalator code dereferences the other animator. The effect code still does, so that part of the comment stays. Separately, the input path's pinch check and IsUsingAnyEffect read GameManagerScript.Instant unconditionally. In a bare scene without a manager that probably throws too, so I guard both against a null Instant.

The test builds the mall escalator in play mode with only the player's own animator. It waits a few frames and asserts that escalatorInfo is set. Then it holds the horizontal axis at -1 for half a second and records any exception logs. It should show that no exceptions occurred, that the anim Speed float is 0, and that the player has risen by one unit, to three decimal places, in both x and y from the start position.